In StoryHandler, local variables that hold an ImageEffect component are named `pi`. The name says nothing about what they hold and makes the image-handling code harder to read. Give them a descriptive name that fits their type, with no change in behaviour.

Two places in StoryHandler fetch an ImageEffect into a local called `pi`. AssignArticleImage gets it from the target GameObject. If either the ImageEffect or the GUITexture is missing, it returns early; otherwise it calls Setup with the image. The loop over ImageObjectTable skips null entries and objects with no ImageEffect, and sets is_moving when IsActive() reports true. The name `pi` is unclear, and in AssignArticleImage it sits next to `gui`, which makes the two look like parallel abbreviations when they are not.

I'll rename both locals to `effect`. That matches the type and reads naturally at the Setup and IsActive call sites. The names are local to each method, so nothing else in the file or project depends on them, and no other code changes. The null checks, the early return and the is_moving logic keep exactly the same conditions. I'll check that neither scope already has a variable called `effect`. No new test is needed, only confirmation that the file still compiles and that image setup and motion detection behave as before.